The command-line image processing code carries a lot of small redundancies that make it noisier to read than it needs to be. Some types are written with their full namespace even though that namespace is already imported and the same type appears unqualified nearby. There are stray parentheses, conversions of values that are already strings, repeated upper-casing, and temporary variables or return values that go unused. I want the code cleaned up so it reads consistently, with no change at all to how paths, error records, folder clearing or parameter parsing behave.

In this file the namespace qualification is inconsistent. The `AllowedStartTime` field and the two `ErrorRecord` initializers spell out `System.DateTime`, while the `{date}` and `{time}` replacements use plain `DateTime`, wrapped in needless parentheses around `DateTime.Now`. `ClearFolder` declares `System.IO.DirectoryInfo` but constructs it with a bare `new DirectoryInfo(path)`, and it calls `System.IO.File.SetAttributes` right next to an unqualified `FileAttributes.Normal`. Because the unqualified forms already compile here, both `System` and `System.IO` are in scope, so dropping the prefixes only removes noise.

There are two places where a short name could bind to something else. The `ErrorRecord` initializers assign a member called `DateTime`. The right-hand side of that assignment resolves in the enclosing class, not in `ErrorRecord`, so it still means the type unless the enclosing class has its own member named `DateTime`. I still need to check that, and also that nothing in scope is named `File`. Past those checks, the timestamp format, the `yyyy.MM.dd` and `HH.mm.ss.fff` placeholder output, and the reset-then-delete order in `ClearFolder` all stay as they are.

The same tidy-up goes into the neighbouring files so the codebase stays uniform. Values that are already upper-cased are compared directly instead of being upper-cased again. The ternary that yields `false : true` for "wait" becomes a plain `!=`. I drop the `ToString()` on strings, the `DialogResult` variables nobody reads, and the pass-through locals in `CreateJobs`, whose parameters get renamed to match. Since the intent is zero behaviour change, tests should pin down current output. That means placeholder substitution in generated paths, case-insensitive handling of the language, overwrite, subfolder and delete flags, the locked-file rule where anything except "wait" still skips, and `ClearFolder` removing read-only files.